Several local variables in the display-value extension helpers have names that don't say what they hold. In the label formatter, `format` holds the finished text. In the member-name lookup, `value` holds a property name. In the property formatter, `typeValue` and `toStr` hold the property's value and its string form. These names make the null, enum and format-attribute branches hard to follow, and they are easy to misread during review. The names should describe what each variable contains. No output may change for any caller.

The label helper runs string.Format over the attribute text and the supplied args, and it stores the result in a local called `format`. That is confusing, because the string is already formatted, and further down the file the property formatter has a real FormatAttribute also named `format`. The member-expression overload takes `member.Member.Name` into `value`, which reads like the attribute's value rather than the name of a property on TClass. In the property formatter, `typeValue` is the compiled property's result, and `toStr` is its optionally lowercased string. None of these names tells the reader that.

I am only renaming locals: `formattedText`, `propertyName`, `propertyValue` and `text`. A bigger restructuring is tempting, such as caching the compiled expression, since the comment already warns that Compile is costly in loops. So is folding the enum branch into the general path. I am holding back on both because either would change behaviour: enum values currently ignore toLower and any FormatAttribute, and the format path ignores toLower. I want this step to be behaviour-neutral so it is easy to check.

Scope matters for `propertyName` in the member-expression overload. I need to make sure no parameter or outer variable already uses that name there, or the compiler will reject it. The same goes for `text` and `propertyValue` in the formatter. The semantics stay the same. A null args array is still replaced with an empty array. A null property value still takes the existing null branch. `ToString()` returning null still falls back to the not-applicable label. Only the outermost member name is resolved against TClass. The same naming cleanup touches other files in this effort. The private helpers `IsLocalizableForeignKey` and `Get` become `FindLocalizableEnumType` and `FilterValuesText`. Every call site, including the selector code that maps property names, has to be updated together, or the build breaks.

Tests should pin down the unchanged outputs. An enum property returns its Name display regardless of toLower. A property with a FormatAttribute uses the current culture and is not lowercased. A plain property honours toLower. A null property value follows the null branch. Label text with args formats as before.